The banner component and its sibling image classes are cluttered: renderer types are written out in full even though the namespace is already in scope, and the banner's Interact method carries a `new` modifier that appears to hide nothing, which probably draws a compiler warning. I want the code tidied with no change in behaviour, so that real warnings stand out.

The banner class spells out UnityEngine.Renderer in its overrides of OnImageApplied, OnImageRestored and FindRenderer, and inside FindRenderer, while its MeshRenderer lookups already use the short name. The sail class and the base class do the same with UnityEngine.Renderer and System.Collections.Generic.List. I'll switch them all to the short names Renderer and List. Before I do, I need to confirm each file has the matching using directives, and that no other Renderer type in scope would make the short name ambiguous. Override signatures must still match the base virtuals exactly. That should hold, because both forms name the same type.

Interact is declared `public new bool`. As far as I can tell there is no inherited Interact to hide, so `new` does nothing except probably raise a warning. I'll drop it, but first I should check the base class. If it does have an Interact, removing `new` swaps one warning for another. I'll also remove the redundant Character cast on player.Message in the repair code. Nothing here changes runtime behaviour. The real check is a clean build with fewer warnings, plus a quick in-game check that interacting with a banner still works.